The speed display code in GameplayScript's Update is cluttered. It keeps two string fields, kphText1 and mphText1, that are used only within one frame to pass the formatted speeds to the UI. It also has stray blank lines and a pointless trailing return. Tidy this up so the code is easier to read, without changing what players see on the speedometer or how the level timer behaves.

Right now Update reads BusSpeedInKPH and BusSpeedInMPH from PlayerPrefs and formats each with "{0:0.0}". It stores the results in the class fields kphText1 and mphText1, then copies them into kphText.text and mphText.text. Those fields hold nothing worth keeping between frames. In this class they exist only to pass the value across two statements, so I can assign the formatted string straight to the Text components and drop both fields. Since they are private by default, I expect nothing outside the class uses them, though a quick search is still worth doing. The bare return at the end of a void method does nothing, so I'm deleting it along with the blank lines.

The timer logic stays exactly as it is. It still depends on isGameStarted, currentTime, isGameComplete and PauseMenuScript.isGamePaused. The format string and PlayerPrefs keys are also unchanged, so the displayed text should match what is shown today. There is no real behaviour to test. A manual check that both speed labels still update with one decimal place is enough.